The price list test inserts a new wholesale price list by calling the list's CommandInsert directly. That skips what a user actually does, which is press the Thêm button on a list screen opened from a menu command. It also ignores rights: the test never says which permission the opening command carries. I want the test to open the price list fresh under a command with full rights, press Thêm the way a user would, and check that the price editor still opens as a modal window for a new price list of the same kind.

Right now the test fires "SalePoint.DonGiaBanSi", casts the result to View_LamGiaDS and runs CommandInsert. It then checks for one more modal window, a bound View_LamGia with IsDistribution set, PriceId 0, EditMode on and IsSave off. Calling the command this way goes around the button. If Thêm is disabled for lack of Add rights, the test still passes. The list screens probably take their rights from the command attached when they open, so the test needs to control that command.

I'll follow the same approach as the index list tests. First call _module.ForgetTabs() so the list opens anew instead of reusing an existing tab, which may have been opened earlier under other rights. Then attach a CommandInfo for "Giá bán sỉ" / "SalePoint.DonGiaBanSi" with Permission.All, fire the topic, and assert that Shell.Press(list, "button_them") returns true. I'd rather use Press than keep CommandInsert, because Press only succeeds on an enabled button, so the test also pins down that Add rights turn Thêm on.

Edge case: the attached command is global state. A finally block has to restore an empty command with Permission.None so later tests don't inherit full rights, even when an assertion fails. All the existing assertions about the opened editor stay, moved inside the try. If the file lacks a using for the namespace that holds CommandInfo and Permission, it still needs a look.